The startup ad in Bootstrap has two problems. First, the date of the last shown ad is saved and read back in the device's current locale. If the locale changes between runs, the stored value no longer reads correctly, and the once-a-day ad schedule breaks. Second, the organization name goes into the ad target URL unescaped, so a name like "Lakeside Clinic" yields a malformed query. The stored date should survive a locale change. The org parameter should be properly encoded. An empty organization name should reliably be skipped.

In startApp I take the UtcNow string saved under "last_ad_date_" plus appName and parse it with DateTime.Parse in the current culture. The save also uses the current culture. The existing comment already says the two cultures must match. That assumption fails once the user switches locale. For example, a date written under ko-KR may fail to parse or parse wrongly under en-US. So I'll write with ToString(CultureInfo.InvariantCulture) and parse with the invariant culture as well. The "1/1/2011" default still parses the same way under invariant, so a first run stays due. A value already stored by an older build in a non-invariant culture may still misparse once; I'll accept that.

For the organization check, the current code compares organizationDict["name"] against (object)string.Empty. That is a reference comparison, so an empty name deserialized from JSON may not match and slips through. Casting with `as string` gives a real string comparison, the same way MessageResponder already does it. The name is then run through Uri.EscapeDataString via Convert.ToString so spaces and reserved characters are encoded. MessageResponder builds the same type string, so it gets the same escaping. The other places that stamp or parse dates (pref_last_modified, date_time) should move to the invariant culture too.

A test should sign in, set CurrentCulture to ko-KR, and load the scene. It should check that the ad appears and that the opened URL ends in org=Lakeside%20Clinic. It should then switch to en-US, load again within the day, and confirm that no ad appears. Finally, it should restore the original culture.